The "fw" game has no end-to-end test that checks it against the server. Its jackpot labels should show the server's jackpot values, and a winning spin should show a total win and leave the balance the server reports. Without this, a regression can go unnoticed.

The test class already plays games through `Play` with a spin script and a forced "win" outcome. It checks coins and uses `AssertBalanceFromServer` to make sure the displayed balance matches the server. The "fw" game has none of this coverage, even though it has extra UI: jackpot labels filled from the server's progs, with the last one shown first, plus a win display. I add one more `[Fact]` in the same style rather than a separate harness. It spins, waits 6, then dumps the screen for `SceneSlotGame/Slot`, `UI/BottomUI/textTotalWin` and the balance.

The test pins down four things. `JackpotUI0` must hold a numeric text with comma grouping; I match a regex because the exact value depends on the server. The slot dump must contain "Win". `textTotalWin` must parse to a value above zero. The balance must then agree with the server, using the id 27 passed to `AssertBalanceFromServer`. Nothing else in the file needs to change.